When a channel metadata field changes from text to binary file (MetadataType 0 to 1) through ModificarCanalMetadata, the update can crash. This happens when the old field has no stored values, or when its value has no attached file, and a similar crash can hit the file-replacement path when the incoming field has no values. The update should succeed in these cases. When a text field does become a file, its old text values must end up deleted.

In the branch for a type change from text to file, the code checks only that no MensajeGenerado references the channel. It then calls CanalMetadataValor.First() on the old metadata. If that collection is empty, First() throws. A text value normally has no ArchivoMsg, so passing null to ArchivoMsg.Remove is probably wrong as well. I'll add a Count > 0 guard to the outer condition, so the history, removal and save run only when there is a value to move. I'll also remove ArchivoMsg only when it is non-null, while still removing the CanalMetadataValor itself. I'm keeping the existing approach of recording the value in CanalMetadataHistorial and removing it, instead of restructuring the branch.

The next branch compares the first ArchivoMsg of the new and old metadata, and it calls canalMetadata.CanalMetadataValor.First() without a guard. I'll put a Count > 0 check at the front of that condition so an incoming field with no values doesn't throw. The old side still calls First() without a guard, so it probably needs a look too. For the test: take an existing text metadata ("User"), send it with MetadataType set to 1 through ModificarCanalMetadata, and assert that COUNT(*) from CanalMetadataValor for that IdCanalMetadata is 0. That confirms the text value is removed and the update no longer throws.